When a cashier changes a cart line by hand with the price editor or the gift button, the checkout discount calculation does not turn it into money correctly. A rate should cut the goods and the add-ons that take discounts. A price should replace only the unit price. A line amount should fix what the whole line costs. A gift should cost nothing. A rate of 0, or a line whose price was restored, should change nothing. Any whole-order discount should then apply to what remains. Totals, receipts and the discount display all depend on this.

As far as I can tell, no rule in the discount pipeline reads the cashier's fields on a NormalBasketItem: ManualGift, ManualAmount, ManualPrice and ManualDiscount. Those values probably never reach the line's money, or reach it only partly. I plan a rule of its own, with its own model type, that walks the lines still open to it and writes one composite per line. A gift gets ITEM_MANUAL_GIFT and the other kinds get ITEM_MANUAL_DISCOUNT. The rule has to run before the whole-order discount, so that the entire discount takes its share from what the manual change leaves.

The main design question is what each kind applies to. The code splits a line's money into the part that enjoys promotions (goods plus add-ons that take discounts) and the part that does not. A rate applies to the first part. A price replaces the unit price times quantity and keeps the enjoying add-ons as they are. An amount is the whole line, so I subtract the non-enjoying add-ons from it to get the part the rule controls. It would be tempting to turn everything into the rate, because the cart keeps a derived ManualDiscount beside an amount, for example 45.45. Paying by that rounded rate would miss the amount the cashier typed, so amount and price stay first-class. The order is gift, then amount, then price, then rate. The gift button leaves an earlier ManualAmount on the line, and a price line may still carry a rate of 100.

There are a few edge cases. ManualDiscount of 0 means no rate, because a cart line holds 0 until a rate is set. Treating it as 0% would make the line free, and a gift product at 0 counts as "not discounted by hand". A rate of 100 is also no change. A price of 0 becomes a gift in the editor, so the rule does not need a special case for it. A line with ManualRecoveryPrice is skipped even when a rate is set. Money is rounded with NumberUtil.getMoneyAfterRound.

The tests should use a 10 x 2 item with one discount-taking add-on and one that is not, worth 2.00 each. With a whole-order rate of 100, the expected line totals are: rate 50 gives 13, price 8 (with a stale rate of 100) gives 20, and amount 15 gives 15. A rate of 0 leaves no composite, the grand total is 72, and the display shows 24 off. A second test uses a whole-order rate of 50. A line at 80 should get ITEM_MANUAL_DISCOUNT and then ENTIRE_DISCOUNT, ending at 4. A gift that still carries an amount of 7 should get only ITEM_MANUAL_GIFT and end at 0. A restored line should have no composites at all, and the total should be 14.